Each time the schema loader resolves an enum type by name, it walks every type in the assembly again. A schema that names many enum parameters pays that full reflection cost for every lookup, which slows host startup. Enum resolution should stay correct but stop repeating that scan.

Right now FindEnum calls typeof(ParameterSchema).Assembly.GetTypes() on every call. It filters for enums whose FullName or Name matches, then throws InvalidDataException if the match count isn't exactly one. GetTypes is costly, and the set of enum types in an already-loaded assembly doesn't change. So I'll do the enum scan once, in a static Lazy<Type[]> that holds all enum types, and have FindEnum filter that array by name. Lazy gives thread-safe one-time initialisation and costs nothing if no enum is ever looked up. I considered a dictionary keyed by name, but short and full names can collide, and the ambiguity check needs every match, so a plain array filter keeps the current behaviour.

The matching rules and both error messages ("not found" and "is ambiguous") stay as they are. One edge case: if GetTypes throws, Lazy caches that exception, and later calls rethrow it, where before they would have retried. That seems acceptable for a startup-time failure. A test should resolve an enum by short name and by full name, check that an unknown name raises "not found", and check that repeated lookups give the same Type.